In a drawing's settings, changing a whole-number value with the increment control does not reach the drawing. The control shows the value from the view model, but the user's edits are never written back to it. The number parameter row should save what the user enters so the drawing picks up the new value.

Today the row's CreateBindings binds every IncrementableNumericControl property one way. That covers Value, MinValue, MaxValue and StepSize, with the int values widened to decimal through IntToDecimalConverter or NullableIntToDecimalConverter. The comment says so outright: the control never writes back through these bindings. So the view model's Value can update the control, but stepping or typing in the control leaves vm.Value untouched. The fix is to make the Value binding TwoWay and keep the bounds and step one way, since the user does not edit those. Then IntToDecimalConverter has to convert back from decimal to int. I need to check that it implements the back conversion, and check what it does with a fractional decimal. The sibling rows move to TwoWay in the same way, the switch through BindChecked and the new text and opacity rows, so this row matches them.

The MinValue fallback to decimal.Zero and the MaxValue with no fallback stay as they are, and I'll reword the comment to match. A test should pin two things. Changing the control's value must update vm.Value. Changing vm.MinValue or StepSize from the view model must still reach the control, and nothing must flow back from those.